When the current process's performance counter instance cannot be set up, the total CPU usage reading from SystemUsage reports 0 as well, even though it does not depend on the process at all. Total CPU usage should still report real values in that case.

The SystemUsage constructor builds all its counters inside one try block. It first calls GetCurrentProcessInstanceName, then creates cpuCounterInstance, then cpuCounter for Processor/_Total, then ramCounter. If the lookup of the process instance name throws, or the per-process counter cannot be created, control leaves the block before cpuCounter is assigned. The getters see a null counter and return 0. So a problem that only concerns the process instance also disables the machine-wide CPU reading, which has nothing to do with it.

The smallest fix is to create cpuCounter first, before the instance-name lookup, and update the comment to match. I could give each counter its own try block, but that adds noise, and the only dependency that really matters is the instance name. Creating cpuCounter first means a failure there leaves all the counters null, whereas today cpuCounterInstance is already assigned by then. A test should build SystemUsage, take an initial reading to prime the counter, keep the CPU busy briefly, and then check that getCurrentCpuUsageTotal returns a value above zero and at most 100.